A good number of options never survive a restart. They are the update-check switches (including beta), the Bible and ad-hoc Bible region selections and their second-dropdown toggles, the clock's show-on-screen choices, style and countdown settings, the auto-start preset time, the slideshow folder, and the data-panel prefix settings. Users set them, close the program, and find them back at their defaults. The publish environment value is also never read in when the stored configuration loads. All of these options should be saved to and restored from the profile the same way the options that already work are.

ConfigFields walks every public static field of CommonValues. It keeps the constant strings whose names start with "reg" and treats each one as a profile key. It then looks for a settable field named after the key with the "reg" prefix dropped. If that field exists and is a string, int, bool, float, double or Color, the load and save routines in the Options section handle it automatically. A key whose partner field is missing, or has another type, is skipped without any message.

That silent skip is the cause. Many keys do not line up with their fields by that rule. regCheckForUpdates pairs with EnableCheckForUpdates. regBiblesRegion1SelectedBible pairs with biblesRegion1SelectedBible, which differs only in case. regTimeStyle pairs with ClockSelectedStyle, and regAutoStartPresetTimeValue pairs with AutoStartPresetTime. Cutting three characters from these key names finds nothing, so the options are never written or read. The auto-start time has a second problem: it is probably a DateTime, which is not among the accepted types, so a matching name alone would not be enough.

I could rename the fields to fit the convention. They are used throughout the program, though, and renaming widens the change with no gain for users. A custom attribute on each field would also work, but these are plain static fields and a lookup table is easier to read. So I'm adding a dictionary from key name to field name and consulting it before the prefix rule. I build both sides with nameof, so a later rename fails to compile rather than quietly breaking persistence again. Keys not in the table keep the existing behaviour.

DateTime support needs three parts. ConfigFields accepts the type, the loader converts text through ObjToDateTime, and the saver writes the value as "yyyy-MM-dd HH:mm:ss" with the invariant culture, matching how floats and doubles avoid locale trouble. I still need to confirm that ObjToDateTime parses that format on a non-English locale. I also need to check what it returns for empty or garbled text, because older profiles may hold a value in some other shape or none at all. Every mapped field must have a supported type too. If ClockCountdownType, for example, is an enum, it will still be dropped silently, so I'll check each target's type.

Separately, the routine that calls LoadOptionsData, LoadMonitorsData and LoadMulticastSettings never fills CommonValues.publishEnvironment. I'm reading it there with GetInitConfigOneData(CommonValues.regPublishEnvironment). That places it before the directory settings that follow, in case anything later in startup depends on it. Some other flags, such as panel headings, the status bar and schedule numbering, live under regSettings and are read in the main form. They do not go through this path and need no entry in the table.

A test should set each mapped field to a non-default value, save, reset the fields, load, and check that every value comes back. The DateTime value must come back to the second. The test should also confirm the on-disk key is still the reg* constant's value and not the field name. A second test should run under a non-invariant culture to catch date-format drift. A third should assert that ConfigFields yields an entry for every key in the table, so a wrong type or misspelled target shows up as a failure instead of as a setting that quietly stops saving.